The generated journal for banned product owners (journal_viewPOwner_POBanned_GENERATED) has fallen out of step with the shared journal API that the other generated journals use. Its filter-data layout type, column sort type and filter operand are written with names that differ from those the sibling journals use, and it imports namespaces it does not need. The journal should build and behave like its siblings: separate per-caller layout and filter-data settings files, the three owner columns sortable as text, and the source filtered to the banned document status.

Right now the journal control builds its parameters container in two places: the caller-ID setter, which rebuilds both layout helpers and resets the three settings file names so each calling screen gets its own files, and the lazy getter, which creates the helpers the first time the container is requested. Both create layoutHelper_FilterData_ with LayoutHelper.LayoutTypeEnum.DataFilter. The columns Name, OwnerTypeRef and OwnerPriorityRef are registered with ColumnSortType.Sortable, and the viewPOwner source is filtered on Document_StatusID with FDFilter_operand.Equal against a fixed Guid.

Those names do not line up with what the sibling generated journals use. The contact and product journals are moving their filter-data helper to LayoutTypeEnum.JournalFilterData, the product journal registers its text column with ColumnSortType.AsString, and the warranty journal is switching to the BLL LayoutHelper with Journal and JournalFilterData. So this file most likely no longer compiles against the current types, and even if some of these members still exist somewhere, the file is out of line with how the rest of the journals address them. The using directives for BELLERIA.BLL.Common.Types and BELLERIA.GUI.Common.LocalizeTools are not needed by anything in the file; the other journals are shedding the same kind of imports, and those namespaces may well be gone, so I drop them rather than leave dangling references.

I could add aliases to the shared enums so DataFilter, Sortable and Equal keep working, but that would leave two names for each concept and hide drift in every other generated file. Aligning this file with the names the siblings use is smaller and keeps one vocabulary. The generator template that produced these journals probably needs a look too, otherwise the next regeneration brings the stale names back.

The two construction paths have to change together. If only the getter used JournalFilterData, a journal opened from a second caller would rebuild its filter-data helper with a different type, and SettingsFilterDataFile could point at a different file than on first open. The layout type likely feeds into how LayoutHelper forms FileName, so that is exactly the file name the container stores. Whether users' existing filter-data files are still found under the new type is something I still need to check in LayoutHelper; if the naming differs, saved filter state from before may not be picked up.

For the columns, AsString is the natural choice for an owner name, but OwnerPriorityRef is labelled "Priority". It is a reference column, so it presumably holds display text and string sorting is consistent with the other two; I keep it as AsString and leave a note to check what the view actually returns. The filter operand matters more: it decides which rows appear at all, so the lowercase equal has to be the equality member of FDFilter_operand, still applied to Document_StatusID with the dda228c0-797a-44dd-a779-c2196bb87ea9 Guid unchanged.

A test should build the control with a caller ID, fetch the parameters container, and confirm that SettingsFile, SettingsFilterFile and SettingsFilterDataFile are set, include the caller-specific code name, and that the filter-data file is distinct from the main layout file. It should then change the caller ID and check that all three names move together. It should also assert the three columns are registered with AsString sorting and that the viewPOwner source carries an equality filter on Document_StatusID with the banned-status Guid.